The test classes describe themselves and their sections with numbered "Job N" labels. Examples are "Jobs 5 (health and damage) … 9 (moving and camera)" in the class summary and "// ---- Job 5: health and damage ----" as a divider. The numbers point to some outside work breakdown that a reader of the tests cannot see, so they add nothing but noise. The summaries and section headers should name only the feature area each group covers. They should keep the same grouping and order, with no change to any test's behaviour.

In CharacterTests, the class summary lists "Jobs 5 (health and damage), 6 (player death and revive), 7 (NPC behaviour), 8 (weapons) and 9 (moving and camera)". Each block of tests starts with a divider of the form "// ---- Job N: topic ----". The topic text is what helps a reader. The job number is an index into some plan that nobody working on these tests has in front of them, and it will go stale as soon as the plan changes. MenuTests, CarTests and EconomyTests use the same scheme, and some of their dividers are a bare "// Job 15" that gives no topic at all.

The fix is to drop the numbers and keep the words. In CharacterTests, the summary becomes a plain list of the areas: health and damage, player death and revive, NPC behaviour, weapons, moving and camera. Each divider keeps its "// ---- topic ----" shape with the "Job N:" prefix removed. I could renumber the jobs locally or move each group into its own class. Either would change more than the problem calls for. The grouping inside the class is already sensible, so only the labels need to change.

The other test classes need the same edit so the convention stays consistent. Where a divider has only a number, I take its topic from that class's own summary. For example, "Job 1" in EconomyTests becomes "Casino". This touches only comments, so the tests behave exactly as before and no test needs to pin anything down. The one check is that they still build and pass unchanged.